Changing a purchase order's delivery address breaks under Mono. From Consultar > Imprimir > Cambiar domicilio, saving or deleting the address hides the dialog, but the order window stays disabled, so the user cannot work with the order again. Whichever way the user leaves the dialog, the window that opened it should be usable again. This flow also has no test. It should cover all of it: a missing colony is refused and nothing is saved, a saved address replaces the customer's on the printed order, reopening the dialog shows the saved values, and a confirmed delete brings the customer's address back.

Right now every exit from frmDomicilioEntrega ends with Me.Hide(). That covers both the sales-note path (oMantOpCaja) and the order path (oMantPedidos), for saving as well as deleting. The comments say this is on purpose: the dialog hides after an "NOK" result and after either answer to the delete confirmation, so the user always leaves it, and the caller keeps the instance. On Windows, hiding a modal dialog ends the modal loop and gives focus back. Mono only re-enables the owner when a modal dialog actually closes. So after Registrar or Eliminar, the purchase order viewer that opened the dialog is still disabled. A second press of Cambiar domicilio probably does nothing, or the UI just sits there.

The fix is to call Me.Close() right after each Me.Hide(), in all four places: both save routines and both delete routines. I'm keeping Hide so the visible behaviour and the existing comments stay true. The class summary gets a note that Mono needs the dialog closed, and that closing a modal dialog does not dispose it, so callers can still read the instance. I also thought about setting DialogResult, which ends a modal dialog too. But the code never uses DialogResult as a signal, and callers would have to treat it as one. I also thought about having the caller close or dispose the form after ShowDialog returns, but ShowDialog may never return under Mono while the owner is stuck, and then every caller would need the same change. Close inside the dialog puts the fix in one spot.

Edge cases. A refusal for missing data must not close the dialog, because the user has to be able to fix the field and try again. The validation probably returns before it reaches the final Hide/Close, but I need to check that in RegistrarDomicilioDeEntregaPED. An "NOK" from the business layer, and a No on the delete confirmation, should still close, just as they hide today. The sales-note path gets the same change even though this test only covers the order path. Leaving it out would leave the same bug there.

For the test in Prueba016OrdenesDeCompra, I set up two products, a customer (938, JUAREZ 8, CENTRO) and a new supplier. I create an order through Prueba034OrdenDeCompra.Pedido, then open the list and press btnConsultar. In frmOrdenDeCompraMCB I press btnImprimir and take the order viewer. A ContestadorDeMensajes answers Yes to every prompt, so the Eliminar confirmation goes through.

Inside the first frmDomicilioEntrega, the test fills tbDomicilio and tbRecibe with no colony and presses btnRegistrar. It then checks that exactly one message contains "Debe especificar la colonia de entrega" and that DomiciliosDeEntregaPED has zero rows for the order. Next it sets tbColonia and registers again. The siDomicilioEntrega: DDE data the viewer shows should then be the new address, "ARTEAGA 120", "OBRERA" and "ALMACENISTA" in the expected pipe layout.

Then the test opens the dialog a second time. If the owner is still disabled, this is the step that would fail. It reads back "ARTEAGA 120|OBRERA|ALMACENISTA" and presses btnEliminar. After that the report should show the customer's "JUAREZ 8 " with "CENTRO", and the table should have no row left for the order. The viewer and the print form are closed inside the callback, and the menu is disposed at the end.